The origin/axis marker drawn in a view looks wrong in anything that is not a plan view. In sections, elevations and tilted 3D views, the axes and the arrowhead chevron are drawn partly out of the view plane. They come out foreshortened, skewed or collapsed. The marker should always lie flat in the view's plane, with a perpendicular secondary axis and a correctly flaring arrow.

Right now the code only normalizes `primaryDir` and `secondaryDir` as given and builds the chevron's side vector as `(-tangent.Y, tangent.X, 0)`. That is a rotation about global Z, so it is only correct when the view looks straight down. In an elevation or section the perpendicular ends up horizontal and possibly along the view direction, so the chevron arms point into the screen. Also, if the incoming directions have any component along the view normal, the axes are foreshortened, and nothing guarantees the secondary axis is perpendicular to the primary.

I'll take `view.ViewDirection`, normalize it, and project `primaryDir` onto the view plane by subtracting its normal component. I'll derive the secondary axis as the view normal crossed with the primary, and use that same cross product for the chevron `perp`. Deriving the secondary this way rather than projecting `secondaryDir` ensures a true in-plane right angle. One edge case stays open: if `primaryDir` is parallel to the view direction, the projection is near zero and `Normalize` becomes ill-defined. That probably needs a guard or fallback. A test should check that both axes and the arrow arms are orthogonal to the view direction in plan, section and 3D views.